Hue matching in the colour picker treats hues near the red end as far apart: 0.95 and 0.05 come out 324 degrees apart instead of 36, so reds on either side of zero never match. Hue distance should be measured the short way round the circle. Also, the match search should skip the picker's own palette, which it currently does not seem to do reliably.

CompareHues takes the absolute difference of two hues in the 0–1 range, wraps it with Mathf.Repeat into 0–1 and scales by 360. Since the absolute difference of two such hues already lies in that range, the wrap almost never changes anything, so the result is the long-way distance whenever the hues straddle zero. Converting both hues to degrees and taking the absolute value of Mathf.DeltaAngle gives the shortest unsigned angle, which keeps results within 0–180 and makes 0.95 versus 0.05 give 36. I prefer this over hand-rolling a min(d, 360 - d), since DeltaAngle already handles the wrap. The doc comment must say the new behaviour. Any other caller that relied on values above 180 probably needs a look.

In the palette loop, the check written as !pallettes[i].transform != transform negates the transform before comparing, so it probably becomes a boolean comparison rather than excluding the picker's own palette; it should be a direct inequality. Tests should pin 0.95/0.05 to 36, 0 and 0.5 to 180, identical hues to 0, and the strict less-than threshold.